The scene-building code for the level constructs the player rider and the NPC rider separately, and both build the same body by hand. Each sets the tag and layer 11, adds a gravity-free rigidbody and the same collider box, adds clips, two IK limbs and a board with an identical skinned mesh. Because the shared body setup is copied, any change to rider dimensions, layer or limb setup has to be made twice and can drift between player and NPC. I want that common body defined in one place, with each rider keeping only what is specific to it, and the resulting objects unchanged.

Right now `Rider` and `Npc` each start from `Obj(name)` and repeat a block of setup. Both set the layer to 11 and add a `Rigidbody` with `useGravity` off. Both call `Box` with size (0.6, 1.6, 1.2), trigger false and center (0, 0.9, 0), and both call `Clips`, with `RiderClips` for one and `NpcClips` for the other. Each creates `ikLeft` and `ikRight` children carrying `ownIkLimb`, and a `board` child whose `SkinnedMeshRenderer` gets a fresh `Mesh` with bounds (0.3, 0.05, 1.5). The real differences are small. The tag is "Player" or "NPC". The player's rigidbody has `freezeRotation`, the NPC's has `isKinematic`. The player board gets `SnowTrack`, trails and `BoardSnowEffect`, and the NPC board gets `SnowTrackNPC`.

I'll pull the shared part into one static helper that takes the name, the tag and the clip array and returns the built object. Each caller then fetches the rigidbody through `r.rigidbody` to set its own flag. It fetches the board through `transform.Find("board")` to add its own components. I considered passing the rigidbody flags and board components in as parameters or callbacks. That makes the helper wider than the thing it replaces, so I'd rather have the helper build only what is truly identical and let the callers layer on their specifics.

Order of operations is the main thing to check. In the player, the board is currently created after the `MoveController`, ray points and audio sources. The IK limbs come later still, after the board effects. With the helper, the board and IK limbs become children before those. Child order under the rider therefore changes. Anything that looks up these children by name through `Find` is unaffected. Code that walks children by index, or that depends on `Awake` order, probably would be, so I need to look at how `MoveController` and the board scripts find `ikLeft`, `ikRight` and `board`.

`Clips` also now runs before `AudioSource` and `MoveController` are added, not after the audio source. I should check whether `Clips` depends on any component already being present.

Setting `freezeRotation` and `isKinematic` after the rigidbody already exists should give the same final state, since these are plain property sets on a component that isn't simulating during scene construction. `Find("board")` is safe because the helper always creates exactly one child with that name. Nothing else in the helper uses that name, so it can't pick the wrong object. The trails "lt" and "rt" are still parented under the board as before, and `SnowTrack` is still added disabled.

Nothing outside these two methods needs to change, since `Rider` and `Npc` keep their signatures and return values. A test should build both prefabs and compare them to the old result. Both should have layer 11, no gravity and the same box size and center, with the tags "Player" and "NPC". `freezeRotation` should be true only on the rider and `isKinematic` true only on the NPC. Each should have exactly one `board` child with the expected mesh bounds, two `ownIkLimb` children, and the right board component: `SnowTrack`, disabled, on the player and `SnowTrackNPC` on the NPC.